Stretching a query map to fit its matched reference corrupts the data it depends on. When the stretch moves the labels between two matched anchors, it also moves the label that `originalMatchedLabels` holds, so later gaps are measured against positions that have already changed. With separate mutable copies, the lookups find nothing and the stretch fails outright. The mutable labels should move to their stretched positions and take their "I"/"C" tags, while the immutable labels stay where they were. The final tagging pass should still reach the matching label in both lists.

Today the stretch pass walks `labelsToChange` between two anchors. For each label `uLb` it works out a fraction of the old gap, then looks up the label to move in `qMap.MutableLabels` with `ReferenceEquals(lb, uLb)`. It sets that label's `RelPosition` from the neighbouring `QryLabelPosition` values and sets `MatchType` to "I" or "C" plus the channel. The same reference lookup appears in both directions of the walk. It also appears in the closing loop over `allLabels`, which writes "N" and then "C" plus the channel into whichever list holds that object.

The existing comment names the weakness. A reference match only finds `uLb` in `MutableLabels` when the two lists share `Label` instances. When they do share them, every write to the "new" label also rewrites the label that `originalMatchedLabels` holds. The source positions used to compute `fraction` then drift while the pass is still running. Keeping two lists is meant to keep an untouched original beside a display copy, and shared instances defeat that. So `MutableLabels` should hold clones of `ImmutableLabels`. I need to confirm the place where the mutable list is built really clones each label. Once it does, every `ReferenceEquals` lookup here returns null and the next property write throws. The lookups therefore have to match on identity data instead.

I will match on `LabelId` together with `Channel`. The id alone is probably not unique across channels in a multi-channel map, and pairing it with the channel is what separates one clone from another. I am not overriding `Equals` on `Label` instead. That would quietly change `Contains`, `Distinct` and any dictionary keyed on labels across the project. An explicit predicate at each lookup keeps the change local. Matching by list index is out too, because it would assume both lists keep the same order.

In the closing loop the behaviour now differs on purpose. Under a reference match, a label from one list was found in the other list only when the two lists shared that object. Now it finds its counterpart in the other list as well, so both the mutable and immutable copies end with "C" plus the channel. The comment above the loop has to say that. The "N" written first is still overwritten in the same pass, so only the channel tag remains. `FirstOrDefault` still returns null if no label has that id and channel, and the code dereferences the result directly. That failure mode is unchanged, but it now depends on ids being consistent between the two lists. The zero-width gap that the comment warns about, where equal anchor positions produce NaN or infinity, is also left as it is.

Other places have to agree on label identity. The code that finds the first or last matched query label by its reference start position, and moves it, should look it up by `QryLabelId` from the match group. The hit-pair search should leave every unmatched query label reading "N", which the stretch passes expect. I will look for any other `ReferenceEquals` lookups on labels that the cloning breaks.

A test should build a query map whose mutable labels are clones and run a stretch between two anchors. It should check that the mutable labels land at the interpolated positions and the immutable labels and `originalMatchedLabels` keep their positions. It should check that two labels with the same id on different channels are each moved and tagged on their own. It should also check that after the closing loop both lists carry "C" plus the channel for every label in `allLabels`.